In the March comparison sheet, the year-to-date total in D18 counts CFDIE rows whose month value in column L is 0 or any other number below 1, not only January through March. The cumulative figure can therefore disagree with D19 and with the monthly logic. It should only include rows whose month falls between 1 and 3.

D18 sums CFDIE column O over rows where column R is greater than zero and column L is "<4". That condition has no lower bound, so a row whose month in L is 0 or negative is still added. This probably happens on rows that carry no real month. D19, on the very next row, already filters L with both ">0" and "<4". The December-style formulas in the related sheet (D9, D10) use the same two-bound pattern with ">0" and "<13". So D18 is the odd one out, and the difference row built from it can be off.

The least disruptive fix is to give D18 the same pair of L criteria that D19 uses. I would not restructure it, for example by subtracting a separate sum of out-of-range months. C18 matches exactly month 3 and is fine as it is. The R ">0" condition stays unchanged. A test should put CFDIE rows with L equal to 0, 1, 3 and 4, each with a positive R, and check two things. D18 should sum only the rows for months 1 and 3, and C18 should sum only the month-3 row.